The log view model fails when log messages arrive from background threads, as device drivers such as the chip eraser do. Printing, clearing and copying the log can race and throw. Choosing Copy with nothing selected also fails. The log should stay stable under concurrent use.

Right now listLogVM already holds a lockObj, but nothing uses it. The print method appends to Messages without any lock, clear empties it without one, and the copy-all command walks over it with foreach. When a driver raises message events from a worker thread while the UI is copying or clearing, the enumeration can throw because the collection changes underneath it, or two adds can interleave. The single copy command also dereferences Selected.Text even when nothing is selected, and that gives a null reference.

My fix is to take lockObj around every touch of Messages: the add in print, the clear, and the loop in copyAllCommand. Clipboard.SetText stays outside the lock so the clipboard call is not held while holding it. In copyCommand I add a null check on Selected. I still need to check whether the view's binding to Messages needs collection synchronization so WPF enumerates under the same lock. A test should run print from several threads while copy-all runs and check that nothing throws.